Transactions cannot yet make it through the knowledge manager's export and import with their structure intact. If I export Customer and Order with their attributes from one KB and import the file into another, each level's attributes should come back in order, with which ones form the key, their nullability and redundancy, and their per-level properties. The structure should be written as the import already reads it: Level elements containing Attribute elements. Moving transactions between KBs depends on this, and today a transaction's levels do not come back as they were.

TransactionAttribute is a leaf in a level of the structure. It wraps an Attribute object and holds its own key flag, redundancy, nullability and a properties object. The export writer is driven by Kmw attributes, and this class carries none, so the writer does not know how to emit it as the Attribute element the import reads. The level class is being annotated in the same effort, so the attribute leaf has to describe its own element shape to match. The import expects an Attribute element whose text is the attribute's name, with guid, key, isNullable and isRedundant as XML attributes.

I'll mark the class as the "Attribute" element and put Name in as content. Guid, IsKey, IsRedundant and IsNullable become XML attributes, each given the explicit lowercase name the reader expects. The defaults would not match those names. I won't annotate the leaf's Properties here, because the Attribute element's text has to be the name alone. The level writes attribute properties separately, as AttributeProperties elements that only appear for attributes with non-default properties, and it does this through a shared PropertiesKmwSerializer. Name's setter is ignored, since renaming happens on the Attribute itself. On import, the name probably resolves the attribute by name, but I still need to check how the importer matches it. IsNullable is an enum, TableAttribute.IsNullableValue, so its text form has to be one the reader can parse back. I also want a doc comment on the class that says what the export looks like.

A test should export Customer and Order, where Order refers to CustomerId, import them into a fresh KB, and check three things. Order's root attributes must come back in order with the right key flags. Customer's primary key must be CustomerId. An attribute's type, length and description must survive the round trip.